The third parameter of `GetChild`, which is what gets instantiated when no child exists at the index, is named `o`. Callers and the doc comment give no clue what it is for. It should get a descriptive name so the method's contract reads clearly. Behaviour must stay the same.

`GetChild` returns the existing child of `parent` at `index` when `index < parent.childCount`. Otherwise it instantiates the object under `parent` with world-position-stays set to false. In both cases it activates the result. The object argument is only ever used as a template for `Instantiate`, but it is called `o`. The summary comment has to say "instantiates o", which tells a reader nothing. I want to rename it `prefab`, since that is how it is used, and update its one use in the `Instantiate` call and the doc comment to match.

I am leaving the type as `UnityEngine.Object`. Narrowing it to `GameObject` would change the signature and could break callers that pass a component, so I am not doing that here. The rename keeps the signature's type and order, so positional callers are unaffected. Any callers that pass the argument by name as `o:` would break, though, and I should search for those. A test should confirm both paths still work: an existing child is reused, and a new one is instantiated and active.